When the Step Response window is opened from the Real Time Monitor's toolbar, its first tab page, its value boxes (such as the AVR raise value) and its status bar stay hidden. Every control on the window should show as intended once it opens, so the screen can be used.

Right now StepResponseController.GetControlState and GetOfflineControlState return ControlStateEnum.Invisible for any control whose Visible is false. Visible reads false for every control before the window is shown, and also for the unselected tab pages and the hidden panel of each pair. So a refresh that runs before the form appears marks the whole window Invisible, and it stays that way. That is probably why the selected tab, uiAVRRaiseValue and uiStatusBar do not show. I could try to tell "not shown yet" apart from "meant to be hidden", but Visible cannot make that distinction. It is better to return HandledOnController, which leaves the control as the controller set it. The controller already manages its panels and tabs. ControlViewVRMController has the same fault with Hidden, so it needs the same change.

A test opens the Real Time Monitor, clicks "Step Resp" on its MenuStrip, and asserts that the selected tab, uiAVRRaiseValue and uiStatusBar are visible. The VRM panel test should also assert that uiStopBtn is visible.